The start screen's left-click handling does not map the clicked row to the right button: the division and the button lookup are grouped wrongly. The button-press hold also needs to use the wait helper's renamed "cannot be cut short" option so the screen builds and behaves correctly.

The y-to-button method is meant to take (y - FirstButtonY) / ButtonPitch and switch on the band index 0, 1 or 2. In C#, though, a switch expression binds tighter than division. The current text therefore parses as (y - FirstButtonY) divided by the result of switching on ButtonPitch. That probably fails to compile, since an int cannot be divided by a StartChoice, and it is wrong in any case. Wrapping the whole quotient in parentheses restores the intended meaning. The guard above it stays as it is, so y from 51 to 129 still maps to the three bands described in the comment.

Separately, the wait helper's parameter is now named skippable instead of clickable, probably because it covers more than mouse clicks. The 150 ms hold after drawing the depressed button must pass skippable: false. Other callers of that wait helper elsewhere probably need the same rename. A test should pin down the band edges: 50 and 130 give no button, 51 and 81 give Quickstart, 82 and 113 give CreateCharacters, and 114 and 129 give the third choice.